The scene setup code has a small helper that builds a tagged object, optionally parents it, and attaches a collider. It is used for ramps, the prop, boosts, nitro, water, building triggers and finish points. Its name says "trigger", but it never makes the collider a trigger. Anyone reading the setup code gets the wrong idea about how these objects will behave in physics. I want the helper renamed so the name matches what it actually does. The scene it builds should be exactly the same as it is today.

The static helper `Trigger(name, tag, parent)` calls `Make(name, parent, tag)` and returns the result of `AddComponent<Collider>()`. Nothing in it touches `isTrigger`, so whatever comes back is a plain collider with the component's defaults. The setup code calls it for each platform's "Ramp" and for "PropTrigger". It also feeds `scene.boost`, `scene.speedBoost`, `scene.dead`, `scene.buildingTrigger` and `scene.finishPoint`. Two of those objects have "Trigger" in their own names, so reading the call sites strongly suggests trigger colliders are being set up.

The problem is only the name. A reader sees `Trigger (...)` and assumes trigger semantics when there are none. Another option is to make the helper match its name by setting `isTrigger = true`. That would change collision behaviour for ramps, water and everything else built here, and I don't want that in a naming cleanup. Whether any of these should really be triggers is a separate gameplay question. So I'm renaming the helper to `WithCollider`, which describes exactly what it does: it makes the object and gives it a collider. The signature and body stay the same.

The helper has no access modifier, so in C# it is private to this class. Every caller should therefore be in this file. That covers the platform loop, the prop, the four null-parented ones and the finish point under `game.finishPoints`. I still need to search the project for any other reference to the old name before renaming. Names like "PropTrigger" and the `buildingTrigger` field are game-object names and tags, and they stay as they are. The position assignment on `scene.prop.transform.parent` still works because the helper returns the same collider it did before.

The rename should not change behaviour, so a test should check that the built scene is identical to today's. It should check that `scene.dead`, `scene.boost`, `scene.speedBoost`, `scene.buildingTrigger`, `scene.finishPoint` and `scene.prop` are non-null colliders with their expected tags and names. It should confirm that the finish point is parented under the finish points object, and that each platform has a "Ramp" child tagged "platform".